Three shared static fields in StaticVariables have misspelled names: breakTorque, camFellowBody and isBikeIdol. Anyone reading or searching the code has to guess what they mean. Fix the spellings to brakeTorque, camFollowBody and isBikeIdle, and keep game behaviour exactly as it is.

StaticVariables holds global game state as public static fields. Three names are misspelled. breakTorque holds a brake torque: FrontTire_Script sets it to 25 past the finish line, and the reset method clears it to 0. camFellowBody is the transform that CameraMover follows. isBikeIdol is the flag that ControllerScript sets when the bike stops. The misspellings make the code harder to read and grep. This is a pure rename, so types, defaults and the reset logic stay the same.

These are public static fields, so every reference has to change together or the build breaks. That means CameraMover's FixedUpdate, ControllerScript, FrontTire_Script, and the assertions in LevelTests and ButtonTests. Scenes and prefabs probably don't serialize static fields, but I should still grep the whole project for any leftover old name. The existing tests should pin down the behaviour: brake torque is 25 after the finish, the camera follows the body or stays put when it is null, and the idle flag is set when the bike stops. They should pass unchanged apart from the new names.